Two shop bugs need fixing. First, pressing Cheat Reset in the update menu clears gold, diamonds and upgrades, but the mission map still opens at the level the player had reached instead of level one. Second, the weapon upgrade should charge against the diamonds the player has right now, after earlier purchases, and not against an older, larger amount. Both matter because the player ends up with progress or currency they should not have.

The Reset test already checks that HPLEVEL, WEAPON02, CHECKBEGIN, MYDIAMOND and MYGOLD go to zero, but nothing checks the map level key LELVELMAP. If a player at map level 5 resets and opens the mission choice, LevelLabel should read "1" and MissionLabel "3". That suggests the reset handler probably skips LELVELMAP, or the map screen reads a value held in memory. I need to check which. Checking only the pref would miss the second cause, so the test drives the real menu path (ONUPDATE, Reset, ONCHOOSEMAIN) and reads the labels.

For the upgrade, my guess is that the upgrade handler uses a diamond count read when the menu opened. It then misses the diamonds just spent on BuyWeapon5. The test starts with 15 diamonds, buys weapon 5, then upgrades. It expects MYDIAMOND at 0 and UPWEAPON at 1. After a fresh Start with the saved prefs, pressing Cheat and then the upgrade must not raise UPWEAPON. MYDIAMOND must stay 0 and no Message may appear. The fix is for the handler to read the saved diamonds at click time, not to add a second cached copy that could drift too. The J-number references in the class summaries go, since they no longer help.